Many data-access methods load a record by Oid with the same hand-written query and "no longer exists" check, copied with small differences. I want one shared way to load a record and report a missing one, so the wording stays the same and fixes go in one place.

Today each Get…DataSet method calls FillTable, or a local Fill helper, with "SELECT * FROM X WHERE Oid = @Oid". It then checks the row count and throws "<description> <oid> no longer exists". The copies differ. Some check Tables[0] and some check the table by name. That only works while the row table is the first one added. I'll add one method on the data-access class. It takes the dataset, table name, oid and a description, builds the query with the table name in brackets, and checks the named table. It returns that table so callers can chain on it. Then every caller switches to it, keeping each one's existing description text.

The Account method is the odd one. Its fetch only runs when oid is nonzero, and the check moves into that branch. Its oid-zero path, which reads Rows[0] right after, still needs a look. A test should cover two cases. An existing oid returns one row in the named table. A missing oid throws exactly "<description> <oid> no longer exists".